The log viewer controller no longer lines up with the names now used for the arrival/event date mode, the time window choices and the date range result, so it fails to build. The old week names were also misleading. "Week" actually meant the Sunday-to-Saturday week before the current one, and "WorkWeek" meant the current week starting Sunday. The viewer should build again, still test live rows against the right timestamp, keep the same week ranges, and still tell the device log read whether it is filtering by arrival time.

Today the controller refers to FilterMode.Event and FilterMode.Arrival, to DateRange.Level.InRange, and to TimeWindow.Week and TimeWindow.WorkWeek. These names are probably no longer defined after the related enum changes, which is why the build fails. The controller uses them in three places. The live update path picks EventTime or ArrivalTime depending on the filter mode and adds the row only if the range evaluates as in range. The time window switch sets the start and end pickers and disables the date range panel. The refresh path passes a flag into DeviceLogManager.BeginRead that says whether filtering is by arrival.

The fix is to point each use at the current member names. That means FilterMode.EventDate and FilterMode.ArrivalDate, DateRange.Level.Within, and TimeWindow.LastWeek and TimeWindow.ThisWeek. I don't want to bring back aliases under the old names. LastWeek and ThisWeek say what the code computes, and "WorkWeek" was wrong, since the range runs all seven days from Sunday. The date arithmetic stays as it is. LastWeek starts DayOfWeek + 7 days before today, and ThisWeek starts DayOfWeek days back. I'll update the comments to use the new names. The using for Teltetia.Core.Firmware looks unused here, so I'll drop it, but I should confirm nothing in this file still needs it.

One edge case needs checking. The LogViewer view derives FilterMode and TimeWindow by casting the radio groups' SelectedIndex. The enum member order therefore has to match the order of the radio items, so I need to check the enum definitions and the radio descriptions together. On a Sunday, ThisWeek starts today and LastWeek starts seven days back. Both should still span seven days. Rows whose timestamp falls outside the range must still be dropped silently. Any other place that still uses the old names has to change too, and a full build will show me where.

A test should pin down several things. Event mode must test EventTime and arrival mode must test ArrivalTime for live rows. A row is added only when the range evaluates as Within. The arrival flag passed to BeginRead must be true only in ArrivalDate mode. For a fixed date such as a Wednesday, LastWeek should start ten days back and ThisWeek three days back, each ending six days after its start.